The online chat cannot turn a conversation's members into the chat's user identities. So conversations fetched from the server, new channels and direct conversations have no identities to show. Each member should resolve to a named chat user identity, and the logged-in user should be known.

The chat object for a profile carries the data manager, the notifier and the database hash, but nothing that knows who the chat's users are. The new UI helpers that fetch a conversation need that to build a ChatConversation from the server's DTO. They pass VendoAppContext.Chat.Room, so the chat has to expose a room of identities. I add a Room property that builds a ChatRoom on first access from the logged-in profile's VendoUserID. Building it lazily avoids reading the chat users at construction, before anyone needs them, and reads them only once afterwards.

One edge case is VendoUserID.Value, which throws if the profile has no Vendo user id. That probably doesn't happen once chat is set up, but it is worth checking. Members the chat does not list fall back to the employee's name in ChatRoom.GetIdentity. A test should send a record link, open the conversation, add a channel, and check that the shown title and member ids match.